Property keys in the data access system, and the control signal type IDs, come from the runtime's string hash of a type's full name. That value is not guaranteed to be the same across runtimes, platforms or builds. Two peers, or a stored record and the running game, can then compute different keys for the same DAO type, so lookups miss. Every type-name key needs to come out the same everywhere.

In this file, the achievement, platform-name and avatar paths build a key by calling GetHashCode on typeof(DAOAchievements).FullName or typeof(DAOLobby).FullName. They pass that int to ReadProperty or WriteProperty with a property name constant. Other code does the same: the DataObject field sync and dump, the lobby and sync-point readers, the progression server data, and GetSignalType in the control signals. The key only matches if each side hashes the string to the same int. String.GetHashCode does not promise that. Its value can differ between .NET implementations and can even be randomized per process. A key written on one machine or build may not be found on another.

I want one helper with a fixed, documented algorithm, HashUtils.HashString, and every FullName.GetHashCode() call in the data access and signal code routed through it. I prefer that over caching hashes per type, because a cache would still be built from the unstable value. The int return type stays the same, so the call sites keep their shape. The signal code sits in a different namespace, so it needs the qualified Engine.HashUtils.

The edge case is a partial migration. If any writer still uses GetHashCode and the matching reader uses the helper, that property silently reads null. So I still need to search the whole project for leftover FullName.GetHashCode() calls. A test should pin HashString's output for a known string to a literal constant. It should also check that ReadProperty returns what WriteProperty stored under the same type key.